Several comments in the import handler name enum members that are not in the code. One says "Ltrs" where the check uses MultiplexerType.MultiplexedSignal, and another says "Unknown" where the DataType default is UNDEFINED. Readers can't tie these comments to the values being tested. The comments should use the actual member names.

In the multiplexer comparison, the comment says details are reported as mixed unless both sides are of the "Ltrs" type. The condition right below it tests MultiplexerType.MultiplexedSignal on both this object and importedMuxSig, so the comment should name MultiplexedSignal. The signedness property says types not listed, "Unknown" among them, count as signed. The DataType values used elsewhere in this handler family include UNDEFINED, so the comment should say UNDEFINED. The logic is already right and only the prose is wrong, so I correct the wording rather than touch the conditions or the switch.

This is part of a wider pass. Sibling handlers carry the same kind of stale names, such as Normal/General for the transmission categories, Unknown for ProtocolTypes.None, and Empty for DataType.UNDEFINED. Those are being corrected alongside this. I should also check whether "Unknown" appears in any DataType case label of the signedness switch before finalising. Since nothing changes at runtime, there is no test to add.